The Topaz signature capture device code is hard to read and easy to break. The signature box height appears as a bare 132 in three places that must always agree. The LCD capture mode is passed as a bare 2, although a named constant for that mode already exists. A static flag name is misspelled, and local variables use the underscore prefix that the class keeps for fields. I want this cleaned up so names and values say what they mean and the height is defined in one place. Capture, saving and encoding must behave exactly as they do now.

In the Topaz capture class, the constructor sets up the SigPlusNET control. It uses SIGNATURE_BOX_WIDTH for the width, but a literal 132 for the control height, for SetImageYSize, and for the height of sig window 1. A comment warns that these three heights must match, which is why I want them tied to one name. A second magic number comes up when the template is shown: SetLCDCaptureMode(2). The comment there says mode 2 is LCD_RETAIN_DATA, and LoadImageTemplate already passes LCD_RETAIN_DATA to LCDSendGraphic. So the constant exists and the literal just repeats it.

The rest is naming. The static flag that makes sure SetLCDCaptureMode(LCD_AUTO_CLEAR) runs only once per process is spelled _lcdInitialiationComplete. Locals in LoadImageTemplate, the save method, CompressAndEncodeImage and the decompression branch use names like _assembly, _streamImage, _signatureImage and _temp. They look like fields of the class, and _signatureImage shows up as a local in two methods. Other local names in the file already use a t prefix, for example tImage in the decompression branch, so I'll follow that. _temp also tells the reader nothing, so it becomes tImageBytes. In the decompression branch, _rawBytes is declared apart from where it is assigned, so I'll declare it where it gets its value.

For the height I'll use SIGNATURE_BOX_HEIGHT, next to SIGNATURE_BOX_WIDTH. I still need to check whether it already exists. If not, it has to be declared with the value 132, or every size changes. I could keep a private local inside the constructor, but a class-level constant that sits beside the width makes the pairing clear and matches how the width is handled. For the capture mode I'll pass LCD_RETAIN_DATA and shorten the comment, since the constant's name now carries the meaning. I'll check that LCD_RETAIN_DATA really equals 2. The old comment says so, but the value should be confirmed, because a different value would quietly change how the LCD keeps the template while the user signs.

Edge cases are few, because nothing should change at run time. Convert.ToInt16 on the new constant gives the same short as before, as long as the value stays 132. The renamed static flag is private, but I'll search for any other use of the old spelling, including string-based reflection, before I call it done. The hotspot numbers in KeyPadAddHotSpot stay literal. They describe where the clear button sits in the template bitmap, not the box size, so folding them into SIGNATURE_BOX_HEIGHT would be wrong. I'll leave CompressAndEncodeImage's odd stream position alone, where compression reads after Read has already advanced to the end. This is a naming pass, and the comment there already covers that behavior.

The same sweep touches sibling files. The ePad event handler gets a name that matches its _ePad field. Its numbered doc steps are fixed. A reflection local in the ePad check loses its odd casing. The decompression loop reads buffer.Length instead of repeating 2000. None of this should change behavior either.

A test should pin down that the Topaz control still gets height 132, image Y size 132 and a 132-high sig window 1. It should check that showing the template still sets capture mode 2. It should also check that a compressed, encoded signature still decodes back to the same bitmap bytes using _uncompressedSize. A build that passes and still has no old names left is the main guard here.